In the "Живой контроль" dialog, when it is opened with requests or cases already chosen, those rows and the cost estimate do not reliably reflect the preset. The estimate line also shows only a ready-made caption, so the user cannot see how the figure was reached. The preset requests and cases should appear selected once the dialog is open, and the estimate should follow them. The estimate should spell out the number of monitorings, the number of months and the approximate fee in roubles, so the user can judge the order before preparing the letter.

Right now each request row and case row gets `IsSelected` in its object initializer, from `preset.RequestIds` and from `group.Any(c => preset.CaseIds.Contains(c.Id))`. The estimate comes from `LegalControl.Estimate(SelectedRequests(), SelectedCases(), all, provider).Caption`, wrapped in a local `ShowEstimate`. That is wired to both lists' `SelectionChanged`, and to `dialog.Opened` only when the preset is non-empty. The existing comment admits that preselected rows only reach the lists' selection once the dialog has opened. So selection set before the items are in a live ListView is probably unreliable, and the estimate then depends on a one-off call at open time.

I plan to stop marking rows in the initializers. In `dialog.Opened` I will walk both lists and set `IsSelected` on each `ListViewItem`. Request rows match on the `Observation.Id` in the tag. Case rows match when any entry in `all` that is listed in `preset.CaseIds` has the same `MonitoringWorkspace.GroupKey` as the row's `TrackedCase`. This keeps the old group semantics, since one row stands for a whole group and picking any member of that group selects the row. Because the selection now changes on live items, the lists' own `SelectionChanged` handlers fire and update the estimate. The separate conditional `Opened` call is no longer needed. I'll check that `MonitoringWorkspace.GroupKey` is accessible here and matches the grouping used to build `caseList`.

For the estimate itself, I want the text to show how it is built. The case ids from the selected requests' `CaseIds` and from the selected single cases go into one `HashSet`, so a case picked both ways is counted once. The count is then taken over `all`, so ids that are not among the available cards drop out. Months are `Math.Ceiling(count / 1000.0)`, which gives 1 for 1 to 1000 and 2 for 1001. The fee is `Math.Max(500, months * 300)`. The text reads "{count} мониторингов × {months} мес. ≈ {fee:N0} ₽". I'm writing the computation into both handlers instead of calling `LegalControl.Estimate`. That does leave two copies, and it creates a risk that the estimate drifts from whatever tariff the letter-drafting code applies through `provider`. That code still needs a look to confirm the figures agree.

One edge case stands out. With nothing selected, `months` is 0, but `Math.Max` still yields 500, so the line shows a fee for zero monitorings. I'll note this in a comment rather than hide it, and whether an empty selection should show the placeholder text instead is still open. The primary button already cancels on an empty selection, so no draft is built from it. Large counts cross block boundaries exactly at multiples of 1000. The `N0` format will group digits by the current culture.

The comment box moves its initial text out of the initializer and into a plain `comment.Text = question ?? ""` after construction. The result is the same; it only separates construction from state in the same way as the list selection.

A test should open the dialog with a preset that contains one request and one single case, and check that both rows end up selected after `Opened`. The estimate must count a case shared by the request and the single selection once. It must ignore ids missing from `all`, and report 1 month for 1000 monitorings and 2 for 1001. Fees must be 500 for one month and 900 for three. Another check is that a preset id belonging to any member of a case group selects that group's row.